Entering the checkup scene, or updating it, without a carried-over pony throws a NullReferenceException. The same happens in the living room and procedure room. These scenes should load and run cleanly when no pony is in transit, and keep working normally when one is.

In checkupController, OnLevelWasLoaded looks up a ponyTransition with FindObjectOfType and writes currentPonyState.transitionState = 0 without checking for null. The update condition `isChecked || !PT.currentPonyState.isPatient` also dereferences PT whenever isChecked is false, even though the body right after already guards with `PT != null`. If a scene is opened directly, or reloaded after the transition object has been destroyed, PT is null and both places throw. I'll guard the assignment in OnLevelWasLoaded. In the condition I'll only take the non-patient branch when PT exists, so with no PT and an unchecked pony the release button simply stays as it is.

The same unguarded assignment exists in livingRoomController and procedureRoomController, so I'll guard those too. In procedureRoomController the PlayerPrefs writes that read PTC.currentPonyState.idValue need to move inside the existing `PTC != null` block. A test should load each scene with no ponyTransition present and confirm no exception is thrown.